Several test classes each carry their own identical copies of small helpers: one builds a named child GameObject under a parent, and one wraps a listener in a Signal1. The copies can drift apart and add noise to every test file. The test suites should share a single definition of each helper instead.

Today OnboardingTests has a private static `child(parent, name)` that creates a GameObject and parents its transform. It also has a private static `on<T>(Action<T>)` that makes a `Signal1` of type T and adds the listener. ClubJobTests, UiTests and PopupTests repeat `child`. ClubJobTests and NetworkTests repeat `on<T>`. The bodies are the same everywhere, so nothing about them is specific to one test class. I'll move both into one static class and pull it in with `using static`, so the call sites stay as they are: bare `child(...)` and `on<T>(...)`. A shared base class would fit badly, because the test classes already implement IDisposable and NetworkTests is partial.

The other copies have to go at the same time. If one is left, an unqualified call is silently shadowed by the local method. Since the behaviour stays the same, no new test is needed. The existing onboarding, club, UI, popup and network tests should still build and pass unchanged.